On Android, a custom button whose text alignment is End puts its text at the right edge but not vertically centred, while Start keeps the text vertically centred. The End alignment should also centre the text vertically, so that button labels look consistent whatever their horizontal alignment.

The custom ButtonRenderer maps the Forms HorizontalTextAlignment to Android GravityFlags. For TextAlignment.Center it returns GravityFlags.Center, which already centres on both axes. The Start/default case is expected to give Left | CenterVertical, and the existing test already checks for that. TextAlignment.End, however, returns GravityFlags.Right on its own. Setting gravity to Right replaces the vertical component, so End-aligned text falls back to the default vertical gravity and no longer sits centred. This is the inconsistency to fix.

The smallest fix is to OR CenterVertical into the End case, mirroring Start, instead of reworking how gravity is merged with the control's current value. The test that pushes a button with End alignment and asserts GravityFlags.Right has to expect Right | CenterVertical. The later assertions for Start, Left | CenterVertical, should still pass, so the test covers End, Start and switching between them.